The packing list module's integration tests check header data, shippers and receivers, searches, serial numbers on a package of the seeded packing list, and equipment kept as a packing list. Nothing yet exercises the packing step itself. That step takes a line of a packing list, chooses a package setting and a quantity, generates the package from a typed prefix and first number, and then lets that new package take a serial number. A test should cover this whole flow end to end, so that a regression anywhere along it gets caught.

The test class already drives the site through SiteClient and checks results with direct SQL through Scalar. Its header comment lists each scenario it covers. The seeded packing list 9003 already appears in the serial number scenario. It has a detail line 9003 for part 902 and, probably, a package setting 1401 that the settings popup offers. What the suite lacks is a test of how a package comes to exist: picking a line, packing it, generating the identifiers, and then giving one a serial number.

Several tests touch 9003, and tests may run in any order or repeatedly. So I start the test by clearing whatever an earlier run left behind. That means the rows in ST_RelPackageContentInvoiceOrder and ST_PackageContent that belong to 9003's BL packages, then ST_PackageIdentifier and ST_BLPackage for 9003. Finally I reset QtyWhitoutPackage on detail 9003 to 5. The deletes must go child first, since content rows point at BL packages. I reset the unpacked quantity in place rather than reseeding it, which keeps the test independent of the seed's current state.

Then I follow the flow the way a user does. First I open Pop_PackingListSettings.aspx for 9003 and assert that setting 1401 shows as an option. Next I post the grid row's check box and quantity field with btnGenPackages. The page answers with a window.open script rather than a redirect, so I pull the Pop_AddPackages.aspx URL out with a regex. I assert that it carries ListaPLD=9003, ListaPLS=1401 and Qtys=5. The URL sits in HTML, so I HTML-decode it before requesting it from a fresh client, the way a real popup window would. That second page gets the prefix CJ-T14- and start number 7.

The assertions have to pin down the outcome, not just that some page rendered. In the database I check for exactly one identifier CJ-T14-7 on packing list 9003. It must be for part 902 with quantity 5, and joined to a BL package whose IdPackageSetting is 1401. I also check that QtyWhitoutPackage drops to 0, so the whole line counts as packed. Reloading the settings popup and finding CJ-T14-7 proves the UI reflects the new package too.

The last step ties into the serial number scenario that already exists. I open Pop_AddPackageSerialNumbers.aspx for 9003 and expect the new package listed. With the clean-up, it is the only one, so its row lands at ctl02. I post SN-T14-7 with btnApply and read the SerialNumber back. Relying on the ctl02 naming assumes the row is the first in the grid. The clean-up makes that hold, and it is also why the clean-up must remove identifiers and not just BL packages.

Only this test file changes. I add the new fact after the equipment scenario and extend the header comment to describe it, keeping the comment's single running sentence style. Values carry the T14 marker like the other test data, so leftovers are easy to trace. The step that reads back the quantity uses Convert.ToDecimal, because the column is probably numeric, and comparing it to 0m avoids type mismatches.